When the replay of the encrypted event log throws partway through, for example because a line fails to parse or the per-entry callback throws, the log is left with its writer closed and never reopened. Later appends then fail, and the unprocessed events can be lost. An exception during replay should behave like an early stop: the exception still reaches the caller, every line stays in the file, and the log remains usable for appending and for another replay.

Right now ProcessAndDestroy closes _writer and reads the file line by line. Lines that are not Base64, or that fail to decrypt, are skipped. Each good line is parsed with Json.Parse<T> and passed to onEach. If onEach returns false, completed becomes false and the loop breaks. Only after the using block does the method reopen _writer, with append set to !completed, so a full replay truncates the file and an early stop keeps it. If anything in the loop throws, that reopen never runs. _writer is left closed and the log is broken.

I wrap the read in try/catch/finally. The catch sets completed to false and rethrows, so the caller still sees the original exception. The finally reopens the writer. Putting the reopen in finally alone is not enough: an exception can escape while completed is still true, and the writer would then truncate the file. The test should make onEach throw, check that the exception type comes back out, and then replay again to confirm every line is still there. The sync code is also changing so that unsent batches are restored to the log and not cleared. That depends on the log staying writable after a failed or partial replay.